Under Mono, the program can crash when the internet connection drops during a background web-service call. The no-connection message box comes up on the worker thread while the form keeps drawing on its own thread. The message should still appear, and the program should not crash.

In two places in this form, a web-service call runs inside a try block. When it throws NoInternetConnection, the catch calls Validity.HandleNoInternetConnection directly. I take that handler to show a message box. The other catches go through ShowMessageBox, which is being changed in parallel so that MultiLanguage's ShowMessageBox marshals onto the form's thread when InvokeRequired is true. That is needed because, under Mono, windows drawn on two threads at once corrupt libgdiplus' shared Pango text state. The HandleNoInternetConnection path skips that helper, so it probably still shows the box on the worker thread.

The simplest fix is to wrap the call in Invoke((MethodInvoker)Validity.HandleNoInternetConnection) at both catch sites. That fits because the handler takes no arguments. It also leaves Validity itself unchanged, since Validity has no form to marshal through. Invoke blocks until the box closes, so control flow after the catch stays as it is. One edge case still needs a look: whether these methods are ever reached on the UI thread. Invoke from the owning thread just runs the handler synchronously, so that should be harmless. A test should confirm that the handler runs on the form's thread when the exception is raised from a worker.